The game view file carries a blanket suppression of the "variable assigned but never used" compiler warning. It exists only because a few chained text assignments also store their result in a local that nothing reads. Several locals also have meaningless names like num and num3, and there is a redundant cast and an explicit generic argument. This makes the ink display, extra-star ad offer and rate-us counter logic hard to review. Please tidy the file so it compiles cleanly without the suppression and the names say what they hold. Gameplay behaviour must not change.

At the top of the file, a pragma disables warning 0219 for the whole file. That warning flags locals that are assigned but never read. The view has two such locals. The level title assignment stores the localized string into levelText.text, resultLevelText.text and a local string text. The hint counter update stores hints.ToString() into hintQuantityText.text, panelHintQuantityText.text and another text local. Neither local is read afterwards, and the pragma exists only to quiet that. The pragma also hides any real unused variable added to this file later, so I want it gone rather than kept.

The fix for those two spots is to drop the leading declaration and keep the chain of assignments to the UI text properties. In C#, an assignment expression yields the assigned value, so a chain like levelText.text = resultLevelText.text = ... still writes the same string to both labels. The parentheses around the inner assignment in the hint line are redundant for the same reason. I could instead split each chain into separate statements, but the chained form is already used and reads fine once the dead local is gone. After that the pragma can come out.

While in these methods I also want the names to carry meaning, because the explanatory comments there currently have to work around num and num3. In the ink block, num is the remaining ink after DrawController.Instance.InkUsed is subtracted and clamped at zero, so I call it inkLeft. The ink slider value and the percentage text use it exactly as before: with ink 200 and 50 used, the label still reads 75%. In the level-complete coroutine, num is the remote "ads"/"complete_stars" value. It decides whether the offer runs at all, which scene loads, which scene name the wait loop polls, and which branch follows. I name it completeStarsMode and rename it at all four uses, so the loaded scene and the polled scene stay paired. In the rate-us logic, num3 holds the "rate_counter" pref, so rateCounter fits.

Two small simplifications come along. The (float) cast on Metadata.data.ink looks redundant because the local is declared float. That only holds if data.ink is a type that converts implicitly to float, which is probably an int or float field. I still need to check its declaration, because if it is a double, dropping the cast breaks the build. The sequence.Play<Sequence>() call can become sequence.Play(), since the generic argument is inferred from the receiver and the same DOTween overload is chosen.

None of this should alter runtime behaviour. The conditions, the comparisons and their bounds stay identical: starReceived == 2, stars <= 2, the remote mode checks against 0 and 1, and rateCounter >= the "rate"/"iter" value. I need to rename carefully in the coroutine, because a missed use of num there would break the build, or worse, resolve to a different variable if one existed in scope. I also need to confirm that no other local in those scopes already uses the new names.

To check the work, the project should build with no 0219 warnings in this file now that the suppression is gone. Existing behaviour worth pinning in a test or a manual pass: the ink label shows 75% for 200 ink with 50 used; both level labels show the same localized title; both hint labels update together when the hint count changes; the extra-star flow loads and waits on "CompleteStars" for mode 1 and "PreviewAnswer" otherwise; and with iter 3 the rate prompt appears on the 1st, 4th and 7th eligible completions.